The submission form's code is hard to read because of clutter that does nothing: casts and expressions wrapped in several layers of parentheses, a field set explicitly to its default value, an explicit call to the base constructor, an empty array passed when adding result rows, and a referer choice spread over three lines of nested brackets. I want this noise gone so the logic that builds and posts each ranking-site request stands out. Nothing the form does should change: the same post data, the same referer, the same progress steps and the same rows in the results table.

The form builds a post body for each queued ranking site from its field names in tbl_TopsitesPost. It then walks the queued sites, fills in tags such as {url}, {title} and {password}, posts the request and adds a Success or Fail row to the results table. The logic is fine. It is hidden under syntax that adds nothing. Nearly every value read from a DataRowView, DataView or DB.ExecuteScalar sits inside a double-parenthesised cast, like ((int) (x)). The processor field is set to default(System.Threading.Thread). The constructor chains to base() explicitly. The results rows are created with Rows.Add(new object[] { }), and the referer conditional is spread over three lines of extra brackets.

My plan is a purely mechanical tidy-up that changes no behaviour. For each cast I need to be sure that dropping the outer parentheses keeps the same binding. A cast binds tighter than +, so "&" + (string)topsiteDataPost[0]["url"] + "={url}" still casts only the indexer result before the concatenation. Element access and method invocation are primary expressions, so (int)DB.ExecuteScalar(query) and (int)submitTopsite["topsiteid"] cast the result, not the receiver. In the referer, the conditional operator has lower precedence than both != and +. That means topsiteType != 2 ? targetUrl : topsiteUrl + "/index.php?register" still appends the register path only in the false branch, so type 2 keeps the register page as referer. In CellIsLink, `is` binds tighter than &&, so the test reads the same without the wrapping brackets. The same holds for the disposing && components != null check in Dispose.

Some removals are more than parentheses, so I check each one. A reference-type field is null by default, so removing default(...) leaves processor null until the worker is assigned. A constructor with no initializer already calls the parameterless base constructor. DataRowCollection.Add takes a params object array, so Rows.Add() passes an empty array just as new object[] { } does. The row still starts empty and is filled by index 0 to 2, which matches the three columns set up in the constructor. In SubRealData, string.Replace already returns a string, so its cast goes. I keep the guard and the loop as they are, because changing them is outside a cleanup.

I am deliberately not doing a wider refactor. That would include pulling the twelve near-identical Append blocks into a loop over field names, or the eight SubRealData calls into a table, or wrapping the DataViews and the response in using blocks. Those are tempting, but each one changes structure, and the ordering of fields in the post body matters to the receiving sites. Mixing them in would make it hard to confirm that nothing changed. They can come later as their own step.

Nothing outside this file should need to change, since no signatures, names or members are touched. The comments stay where they are because they describe behaviour that is unchanged.

A test should pin down that output is byte-for-byte the same. Given fixed rows in tbl_Topsites, tbl_TopsitesPost and tbl_SubmitSites, the generated post body, including field order, the raw otherdata suffix and the escaped category, should be identical. The referer should be the register URL only for type 2. The results table should get the same siteurl, topsiteurl and status values in the same order. The progress maximum should still equal topsiteCount * siteCount, and clicking a link cell should still open the cell's URL.